In the setup code of the play/pause button, the variable that holds the button's screen-corner anchor is named mousePosition, though it has nothing to do with the mouse. Give it a name that says what it holds, so readers aren't misled. Behavior must stay exactly the same.

Right now the setup code of MainMusicPlayPause builds a Vector3 from Screen.width minus 10 times scale and Screen.height minus 40 times scale, with z equal to 1. It passes that to Camera.main.ScreenToWorldPoint and places the button at the resulting x and y with z at 0. The local is called mousePosition, which is probably left over from a pattern used for mouse or touch picking. It is a fixed screen-space anchor, though, and the comment above it says so. That mismatch makes the code read as if it tracks input.

I'll rename it to screenPos. That pairs naturally with worldPos, matches how ScreenToWorldPoint is used, and describes the value exactly. The arithmetic, the z of 1, and the call stay untouched. The variable is local, so nothing else in this file or elsewhere needs updating. No new test is needed; any existing check on the button's position should still pass unchanged.